The connection helpers in the installation manager core are hard to read. IsLocalhost keeps a result flag that never changes. It compares two addresses named ipAddress1 and ipAddress2, which does not say which is the host and which is the machine. GetConnectionDetailsRecord stores exception messages in a variable called url, even though it never holds a URL, and that text becomes the connection error. There are also stray double semicolons. The goal is for these names and returns to say what they mean, so that later debugging and maintenance are easier. Behaviour must stay exactly the same.

IsLocalhost starts with a local result set to false and never assigns it again. Every positive path returns true directly, and the method ends by returning result. Readers have to check that nothing ever sets the flag to true before they can trust it. Returning false outright at the end says the same thing and removes the doubt. The null check on hostname and the loopback checks before the address comparison stay as they are.

The comparison itself resolves two values through ResolveHostnameToIP: one for the given hostname, one for GetFullMachineName(). These are held in ipAddress1 and ipAddress2. Judging by the Split(", ") call, each is probably a comma-separated list, and the comment above describes it as the resolved IPv4 list. I will call them hostAddresses and machineAddresses. The plural fits what they hold, and the names match the comment's idea of "the machine's" addresses. The logic stays exactly the same: an equality check, or any overlap between the two split lists.

In GetConnectionDetailsRecord, the variable url is commented as debug info. It is reset to empty before the loop and before each post. In the catch blocks it receives inner-exception or exception messages. It ends up as connectionAddress.ConnectionError and as the error argument of the fallback ConnectionDetails. It never holds a URL; the actual address is uriAddress. I could delete the variable, but it does feed ConnectionError and the fallback record, so it has to stay. Renaming it to lastError describes its job: the most recent failure text. I will keep the debug-info comment and every reset point, so the value reaching callers does not change.

Inside the redirect branch, response2 is the second post made when the request URI differs from the original address because the protocol changed. I will name it redirectedResponse. The scheme is still taken from response.RequestMessage, because that is where the redirected URI lives, and I will not touch that. While in this method I will also remove the doubled semicolon after AllowAutoRedirect = true and the trailing empty statement after the final return. Both are harmless but look like mistakes.

There are edge cases to keep intact. The TaskCanceledException handler sets lastError but not ConnectionError, and I am leaving that alone rather than quietly changing behaviour in a rename. The outer catch only sets lastError, and it only matters when connectionAddress is still null at the ??= fallback. All of these names are method-local, and ResolveHostnameToIP and GetFullMachineName keep their signatures. No callers need updating, though a quick search for the old names in nearby comments is still worth doing.

Existing tests should pass unchanged. If coverage is thin, IsLocalhost should be pinned on a few inputs. A null hostname returns false. A loopback name returns true. A name whose resolved list overlaps the machine's returns true, and one with no overlap returns false. For GetConnectionDetailsRecord, a test that forces an exception, for example an unreachable address with a short timeout, should check that the returned ConnectionError still carries the inner-exception message if there is one, and the outer message otherwise.